The fire-flow analysis leaves the hydraulic model in a changed state. After testing a pair of junctions, the second junction keeps the fire-flow demand as its base demand instead of its own. When the pressure read-back fails, neither junction is restored at all. Later runs then build on a corrupted network. The maximum-velocity flow limit in the pipe check is also wrong by a very large factor. Each fire-flow test should return both junctions to their original demand and pattern, and the velocity-based flow limit should come out in the correct units.

In the fire-flow routine I change the base demand and pattern of pJnt1 and pJnt2, run the hydraulics, and then read the minimum pressure. The restore calls sit deep inside the branch that computes referPressure1/referPressure2 and sets pFFDemand.MinPressure. That branch probably runs only when the time-series read succeeds, so on any failure path the junctions keep the test demand. On top of that, pJnt2 is restored with pFFDemand.Demand, not pJnt2.BaseDemand, so even the success path leaves junction 2 modified.

The simulation has already run by the time I read results, so I can move the restore up to just after the simulation region and before "Read min pressure". It then runs on every path, whatever the read-back returns. The pattern indices stay iPatternIndex1 and iPatternIndex2, and junction 2 takes pJnt2.BaseDemand. I'm assuming the time-series read pulls stored results and does not re-solve, so restoring first does not change the pressures. That is worth confirming. I only reassign iRet and don't check it here, same as before.

Separately, in the pipe velocity check fQmax is MaxVelocity (m/s) times the area from fDiameter in mm converted to m. That gives m³/s. Passing it to FlowUnitConversion as CMH means multiplying by 3600, not dividing. Today the limit is too small by a factor of 3600². I'll fix that operator only.

A test should run a fire-flow pair and then assert that both junctions' base demand and pattern equal their originals, including when the pressure read fails. A second test should check fQVmax for a known diameter and velocity against a hand-computed CMH value.